The compressor/limiter config block no longer matches the project's naming for config block types and device types. The enums now use a different naming scheme, with block types written as BLOCK_… and amplifiers named by model (VA4030, VA2060, VA8150CV, VA4300CV). This file still refers to the old names, so it will not build against the updated enums. It needs to use the current names while encoding exactly the same bytes. In particular, the same four amplifiers must keep their -12 dB threshold offset. Comments that name the amplifier family should also be updated.

Today the constructor passes ConfigBlockTypes.DeviceFixedPointDSPCompressorLimiter to the base class. CalculateDspThresholdOffset switches on DeviceType.AmX060, AmX120, AmX240 and AmX440 and sets _dspThresholdOffset to -12 for them, and to 0 for every other device type. The encoder adds that offset to Threshold before multiplying by Dsp.Frac9_23Factor. The other config blocks and the live control service are moving to the same scheme (BLOCK_WR1, BLOCK_LSI_INPUTS, and the VA/DS/VI device names), so this file has to follow or the build breaks.

The work is a rename and should not change behaviour. The block type becomes ConfigBlockTypes.BLOCK_DSP_COMPLIM. The four amplifier cases become VA4030, VA2060, VA8150CV and VA4300CV, which I take to be the same four amplifiers under their model names. I could handle the offset some other way, for example with a lookup or a flag on the device type. I keep the plain switch, because changing its structure during a rename adds risk and nothing is gained.

The important edge case is the mapping. If any of the new names points at a different amplifier than before, thresholds on that device are silently off by 12 dB. So I still need to check in the enum definition that the numeric values are unchanged, for the block type as well as the four device types. The doc comment and the inline comment mentioning "AmX" also need rewording so they don't name a family that no longer exists in code.

A test should pin down three things: threshold 0 on each of the four VA types encodes as -12 × Frac9_23Factor; threshold 0 on some other device type encodes as 0; and the block type value written into the block header is unchanged.